In Hvitvaskingsliste, Åpne ML opens the AML form as a dialog. Under Mono, if I type a field such as Fødested and then choose Fil ▸ Lukk and answer Ja to the save question, the form does not end cleanly. The dialog keeps waiting, or the list behind it stays disabled, and the user is stuck. Closing with Ja should save the change, end the dialog and give back a working list, just as Nei already does. It should also keep behaving as it does today on .NET.

When a form with unsaved changes is closed and the user answers Ja, the FormClosing handler in the base form class cancels the close and calls Save(true). A comment there says the save's own nested Close then goes through, skipping the question because _formClosing is set. On .NET that works: the outer close is cancelled, the inner one finishes the form, and ShowDialog returns with its owner enabled again.

Under Mono this goes wrong for a form shown with ShowDialog. Mono re-enables the windows its ShowDialog disabled only when the close actually proceeds and FormClosed is raised for that close. Here the close the user started is the one we cancel, so that FormClosed never comes for it. The result is that the AML dialog either keeps waiting after Lukk ▸ Ja, or it ends and leaves the Hvitvaskingsliste form disabled. Nei is not affected because its close is never cancelled.

I don't want to rework Save(true) or drop the nested Close, because .NET relies on the current order. The smallest fix is to decide again, after Save(true) returns, whether the outer close should stay cancelled. If _formClosing is set, which probably means the save succeeded and a close is under way, and the runtime is Mono (Type.GetType("Mono.Runtime") is not null), I let the outer close go on, the same way Nei does. Otherwise e.Cancel stays true. On .NET nothing changes. If the save fails, _formClosing is probably not set, so the close stays cancelled and the user keeps the form with the data still in it. I still need to check that letting the outer close continue after the nested Close on Mono does not raise FormClosed twice or close the form twice in a harmful way. The guard on _formClosing should make the nested path skip the prompt, but the double close itself deserves a look.

The test should drive the real path from the list. It builds a saved case for Olsen, opens MoneyLaunderingListController, clears the case-responsible filter, refreshes, and activates the row for that case number. It then calls OpenMoneyLaunderingSchema, which blocks in the dialog's message loop. Two WinForms timers run inside that loop. The first, after 300 ms, finds EditMoneyLaunderingUC, activates the Data cell of the BirthPlace row, types "Bergen" in the editing control, commits the edit, opens the Fil menu and clicks Lukk. The second ticks every 100 ms and clicks btnYes on the first visible ProMessageBoxDialog. After more than 50 ticks it marks the run as hung and calls ExitThread, so a regression fails the test instead of blocking it.

Once the dialog returns, the test asserts three things. The dialog must not have hung. The list form must be Enabled again. Reading the AML record back through MoneyLaunderingSA by the case contact id must give BirthPlace "Bergen", which proves Ja really saved the change and did not just close the form.